Pooled audio sources sometimes go silent early. If a source is reused for a new sound before the timer that turns it off after its previous sound has run out, that old timer still deactivates it and cuts the new sound short. Each sound should be switched off only by its own timer.

Today the Disable coroutine waits `time` seconds and then unconditionally calls SetActive(false) on the source's game object. The pool in _audioGameObjects hands sources out again, probably by cycling _index. So a source can be picked for a new sound while an earlier Disable coroutine is still waiting. When that earlier wait ends, it turns off the object that is now playing the newer sound.

I'll keep a play counter per pool slot, _plays, sized to InitialCount. Disable finds the slot with Array.IndexOf, increments its counter and remembers the value. After the wait it deactivates only if the counter is unchanged, meaning no later Disable has claimed that source. I prefer this to stopping the earlier coroutine, which would mean storing a Coroutine handle for every slot.

The array size assumes the pool never grows past InitialCount, and that needs checking. If it does grow, or a source outside the pool is passed in, IndexOf returns an index past the end of _plays or -1, and indexing throws. A test should start two overlapping plays on one source and check it is still active when the first timer ends, and inactive after the second.